Replies from the Novitus cash register over the serial port are sometimes not recognised as complete. The serial reader only checks each newly read chunk for the closing "</packet>" tag. When that tag arrives split across two reads, the reply is missed and the read runs on until it times out. A reply should count as finished once everything received so far contains the closing tag, however the bytes were chunked.

ComSerial.ReadByteData reads into a small buffer and appends each chunk to a MemoryStream. After each chunk it decodes only that chunk, `buffer` from 0 to bytesRead, as windows-1250 and looks for "</packet>". A serial port hands over bytes as they arrive, so "</pac" can land in one read and "ket>" in the next. Neither chunk then matches, and the loop keeps reading until the timeout path returns an empty array, even though a full reply is in memory.

I'll decode the accumulated bytes instead, using memoryStream.GetBuffer() with length (int)memoryStream.Length. This avoids the copy that ToArray makes on every iteration. It has to use Length rather than the buffer size, because the internal buffer has unused capacity past the written data. Rescanning the whole stream each time costs more, but replies are small, and keeping a tail overlap would be more fiddly for little gain. windows-1250 is single-byte, so decoding a prefix never splits a character. The Ethernet reader has the same flaw and gets the same fix, and the class and method summaries need updating to match. A test should feed a reply with the end tag split across two reads and expect the full bytes back, not an empty array.